The diamond shop's first-purchase bonus is not applied correctly. The first successful buy of each diamond pack should grant its count plus its first_reward, and every later buy of that pack should grant the count only. Players currently get the wrong amount.

In the purchase callback, the code reads Game_Data.shop_diamon[select_id]. It grants count plus first_reward only when isFirst is true, then clears isFirst. That treats isFirst as "first purchase still pending". The flag is probably populated the other way, as "first purchase already made", with false meaning no purchase yet. If so, a fresh pack skips the bonus. I still need to check where shop_diamon is filled to confirm this. I prefer to fix the check and the write-back here rather than flip the flag at load time, because other code may already depend on what the loader produces. The comment above the check also needs to say the flag is set after the first success, not cleared.

Anything else that reads isFirst, such as a first-purchase badge in the shop list, probably has to follow the same meaning, so I'll look for those uses. A test should show three things: on a pack with isFirst false, a purchase adds count plus first_reward and sets isFirst to true. A second purchase of the same pack adds the count only. Buying one pack leaves the other packs' flags unchanged.